The student records module has a page, StudentRecords/exportfile.aspx, that hands over an exported xj.dbf file from a folder under the site. It takes the folder as `url` and the file as `filename`. Today nothing in the studentrecords-1 test suite checks this page. Two behaviours need to be pinned down. When the file exists, the page should return its exact contents. When the folder or file is missing, the page should give the user the alert "未找到相关的文件！该文件可能已被移动或删除。". Users depend on this download after running an export, so a regression would go unnoticed.

StudentRecords1Tests covers the studentrecords-1 pages, such as the loan page, the transfer records and the archive registration pages. Each test logs in through Browser as admin and makes assertions against the returned HTML. The exportfile page is not among them, and the summary comment on the class does not list it. So the suite gives no signal if the download handler breaks, for example if it resolves the virtual folder wrongly or stops reporting a missing file.

To exercise the page I need a real file where the site will look for it. The query passes a site-relative path like /out/r1exp. I expect it maps under the src directory of the site, so the file should go in src/out/r1exp. The test has no fixed base path, so I walk up from AppContext.BaseDirectory until I find start.sh, which marks the repository root. From there I create src/out/r1exp and write xj.dbf with a distinctive marker string. A marker makes it unambiguous that the bytes came from my file and not some stale export. I still need to confirm that the page resolves `url` against the src folder the way I expect.

The positive case asserts that b.Get returns exactly the marker. That pins down that the page streams the raw file and does not wrap it in HTML. The negative case points at a folder, r1none, that I never create, and checks that the response contains the alert script with the exact Chinese message. I use a distinct folder name so the two cases cannot interfere. The folder names carry the r1 prefix so they do not collide with other tests in the shared "site" collection.

Afterwards I delete the directory recursively so repeated runs start clean. If an assertion fails first, the folder is left behind. That is harmless because the next run overwrites the file. The only other change is adding exportfile to the summary list in the class doc comment, so the coverage description stays accurate.